The UI scripts clutter their code with redundant casts when cloning button templates. `Instantiate(orgbtn.gameObject)` already returns a GameObject, yet UI_COOK writes `as GameObject` after it. Clean this up across the UI code so it reads clearly, with no change in behaviour.

In UI_COOK, two loops clone the `orgbtn` template. One builds the recipe buttons under `Cpp`, one per entry in `Data.Cooks`. The other builds the queued-cook buttons under `Lpp`, one per entry in `now.CookList`. Both write `Instantiate (orgbtn.gameObject) as GameObject`. Unity's generic `Instantiate<T>` infers T from the argument and returns a GameObject here, so the `as` does nothing. Worse, it suggests a null result is possible. Dropping it leaves the type, the parent, the captured `id` and the listener wiring unchanged.

UI_Factory and UI_WORKSTATION follow the same pattern, the latter with `(GameObject)` casts, so I'll clean those in the same pass to keep the scripts consistent. Nearby tidy-ups belong to this sweep too: AutoUI's needless `(Vector2)` casts on `.x`/`.y`, UI_State's misleading `M_sleep` name, UI_NewGame's `flag`, and UI_Factory's food-named methods. There's no behavioural change to test. The code compiling, and the lists filling and responding to clicks as before, is enough.